Every BP…_Initialisieren function, Ansprechpartner among them, carries its own copy of the same open-table-then-init-fields block, tracked through BPTabelleInitialisiert. The copies can drift apart and each one is tedious to fix. The wanted outcome is a single shared place for this logic, with each table's behaviour left as it is today.

Today BPAnsprechpartner_Initialisieren works through three cases. If Neu is set, or "ANSPRECHPARTNER" is not yet in BPTabelleInitialisiert, it calls BPTabelleOeffnen and then BPKonstAnsprechpartner_init. If the table is already open, MitInit is true and "ANSPRECHPARTNER_INIT" is missing, it runs only the init. After that, when MitInit is true, it adds the _INIT key. Anschriften, Artikel, Vorgang, Dokumente and the other modules repeat this block with different names. The only variation is that some of them accept Neu and some do not.

I want one helper that takes the table reference, key, table name, index, caller name, a delegate to the field-init routine, MitInit and an optional Neu. Each module then reduces to a single call. Passing the init routine with AddressOf is what makes the helper generic.

The helper needs to reproduce the current rules exactly. Neu forces a reopen and re-init. Unless Neu is set, init must not run twice once the _INIT key is recorded. The key is added only when MitInit is true. A failed open has to return False before init runs.

Tests should cover two paths: a first open with MitInit=False followed by a call with MitInit=True, and a Neu reopen.